On first launch, the music and template bundles that ship with the app are copied into the data folders. The download database never records them, though, so the app doesn't know it already has that content. It should register those bundles as downloaded so the shipped content counts as present.

Right now ContentDownload only records assets through UpdateDownloadedAsset/UpdateDownloadedAssets when they arrive from the server. The bundles that the first-launch copy writes into persistentDataPath under MusicAssets and TemplateAssets never go through that path. They sit on disk with no database entry. I'll add a coroutine that lists *.unityBundle in both folders and records each file, taking the first 24 characters of the file name as the id. The shipped names are a 24-character hex id followed by the title. After that it calls onComplete.

I'm scanning the folders instead of reusing the shipped name arrays because those are private to AssetLoader, and the disk is what actually holds the files. There are edge cases. A missing folder makes GetFiles throw, so the copy has to finish first. A name shorter than 24 characters would also throw. Files downloaded earlier get re-recorded too, and with DateTime.Now; I should check whether that changes how existing entries are treated. The caller also needs wiring. I should test that each shipped bundle produces an entry with the right id and path, and that onComplete fires once.